Posting a delivery status to the webhook endpoint currently means building a separate WebhooksDeliveryPostRequest object, even though the payload is the delivery callback the rest of the client already describes. Callers end up copying data from one type to the other, and the two shapes can drift apart. The webhook delivery post methods, both the throwing one and the one that returns null on failure, should take a DeliveryCallback directly, in the interface and in the implementation. The request should be sent as that model serialized to JSON, with logging, validation and error events unchanged.

Today every member of the webhook delivery path is typed on WebhooksDeliveryPostRequest. That covers the public WebhooksDeliveryPostAsync and WebhooksDeliveryPostOrDefaultAsync, the private ValidateWebhooksDeliveryPost, and the After and OnError default implementations. Validation rejects only a null request. The body is built by checking whether the request is a Stream: if it is, it is sent as StreamContent, and otherwise it is serialized to JSON with the shared _jsonSerializerOptions. The OrDefault variant turns every exception, cancellation included, into a null result after the inner call has logged it and raised the error event.

The payload this endpoint carries is the delivery callback, so the request type is a wrapper that adds nothing. I want DeliveryCallback to be the parameter type throughout the chain. That means the interface declarations in the other file change alongside the implementation. The After and OnError hooks also have to change, because they receive the same argument and would stop compiling against the new public signature. Callers elsewhere in the project that build a WebhooksDeliveryPostRequest still need a look. So does whether the old type is referenced anywhere else or can go.

There is one compile issue. With the parameter typed as DeliveryCallback, the pattern "webhooksDeliveryPostRequest is Stream stream" can fail to compile. The compiler rejects a declaration pattern when the static type can never be the target type, and that is probably the case for a model class that does not derive from Stream. I could delete the Stream branch, since a DeliveryCallback will in practice never be a Stream. I prefer to keep the body-building shape the same as the other methods and only widen the operand: testing "(webhooksDeliveryPostRequest as object) is Stream stream" compiles and keeps the StreamContent path in place. For a DeliveryCallback it simply falls through to JSON. The comment above it still reads correctly.

On serialization, JsonSerializer.Serialize now infers DeliveryCallback as its type argument. Whatever converter or naming policy _jsonSerializerOptions applies to that model is what goes on the wire. I still need to check that a converter is registered for DeliveryCallback in those options, and that its output matches what the endpoint expects. Otherwise the JSON could come out with different property names from the old request type.

Several things stay as they are. A null argument is still the only input rejected before sending, and it still goes through the catch, so it is logged and the error event fires. The After hook still logs elapsed seconds, status code and path. The OnError hook still logs the exception. The OrDefault wrapper still swallows failures into null. I keep a single signature rather than adding a DeliveryCallback overload next to the old one, because two entry points for the same endpoint is the duplication this is meant to remove.

A test should post a populated DeliveryCallback through a stub handler. It should assert that the request body is the JSON serialization of that model under the shared options, with a StringContent body and not a stream. A second test should pass null and confirm two things: WebhooksDeliveryPostAsync surfaces the ArgumentNullException after the error event fires, and WebhooksDeliveryPostOrDefaultAsync returns null for the same input. Existing tests that build a WebhooksDeliveryPostRequest need to switch to DeliveryCallback.